On Mono, the data grids in the employee form, the record list forms and the main form sometimes throw an error when clicked after being refreshed. It happens most easily after deleting the last row of a list. When a new table is bound to a grid, Mono's DataGrid keeps the rows that were selected before, unlike .NET's. The next click can then reach past the end of a shorter table and fail. After every refresh, the grid should accept clicks normally, whatever was selected before the reload.

Each grid fill in this form follows the same pattern: Fill the dataset, set the table style's MappingName to the filled table's name, clear and re-add the TableStyles, and assign the new "Table" as DataSource. That pattern is used for DataGridTraining, DataGridRewards, DataGridTransfer, DataGridExperience and DataGridSocietyRelation. Nothing clears the selection, so on Mono a row index selected in the old table stays selected after the rebind. If the new table is shorter, the grid's next click handling trips over an index one past the end.

The fix is to unselect rows before the binding changes, while the old table is still the DataSource and its row count still matches the stale selection. I put that in a shared helper in the public module because the same fill pattern appears in the list forms, frmMain and frmTraining. The helper reads the current DataSource as a DataTable, leaves if there is none (for example on the first fill), and calls UnSelect for each row index that IsSelected reports. I call it just before TableStyles.Clear(), since that is the last point where the old binding is still in place. In frmTraining it also goes before the DataSource is set to Nothing. Setting DataSource to Nothing alone would not help, because the selection outlives the binding. Clearing it after the rebind would loop over the new, shorter table and miss the stale index past its end.

The rewards list test should select row 1, delete it, and check that only E002 is left. It should then click a cell in the now shorter grid, which is the click that can fail, and close the edit dialog that the click opens.